Across the UI code, images from the shared button/icon atlas are loaded by a bare numeric slot, 2. The grade badges, rank bar, reward icons and buttons all pass this literal. Readers can't tell what the 2 means, and any change to the atlas slot would mean hunting down every occurrence. References to that atlas should name it instead of using a raw number.

In the ranking row, the bar image ("rank_bar" or "rank_bar_band", chosen by CtrlRanking.bBandApp) is built from atlas slot 2. So is the grade badge ("fntGrade_" plus the grade, or "fntGrade_1" when the grade is zero or less). The same literal 2 appears in MB_Row, MB_Row2, MainApp, the hero lists, the card sorting popup, the gold mine buttons and others. It goes through Image2D constructors, setTexture, cg.draw and cg.find. The number carries no meaning by itself. I'll use the named IMG.BTNS at each of these sites. Which image loads stays the same.

I'm not changing the Image2D API. Adding a helper or overload would touch more code, and a name for the slot is enough. The work is mechanical, but every call site must switch. A missed 2 keeps working but keeps the unclear literal. For example, imgWarning in MainApp still loads "qt_bar3" from 2 and probably needs a look. The constant must resolve to the same slot, 2. A test should check that the rank bar and grade badges still resolve to the same textures.